Across the database layer, many small methods assign a result to a throwaway local such as tmp, file, copy, description or retType_x and then return it on the next line. This pattern appears in the connection wrapper, the clone and ToString overrides, the row accessors, the ADO wrappers and elsewhere. It adds noise and makes these thin delegating methods harder to scan. The code should return each expression directly, with behaviour, signatures, attributes, synchronization and thrown exceptions left exactly as they are. The point is readability, not a functional change.

In this connection class, most public members are thin delegations to getDatabase(). These include allocateTempFile, execute(commandText), getTableNames, getTableDefinition and isTableDefined. Each one stores the delegated result in a local, usually named tmp, and immediately returns it. getTransactionData first grows transactionDataArray with setSize(identifier + 1) when needed, then stashes transactionDataArray.at(identifier) in a local before returning it. getDatabase follows the same pattern: it throws java.lang.Exception("Database connection is closed") on its guard, then copies this.database into a local. None of these locals is read twice or used for anything else, so they are pure noise.

The fix is to collapse each assign-then-return pair into a single return of the same expression. I am not changing any method body beyond that. The Synchronized MethodImpl attributes, the JavaFlags and JavaThrownExceptions attributes, the resizing step in getTransactionData and the closed-connection check in getDatabase all keep their place. Evaluation order is unchanged because each expression is still evaluated exactly once, at the same point, with nothing between it and the return. A broader rework, such as funnelling everything through one helper or restructuring getDatabase, would go beyond what this cleanup is for and would risk subtle changes. So I am keeping it mechanical.

There are few edge cases. Values are returned as they come, so a null from getTableDefinition or from transactionDataArray.at is handed back to the caller either way. The bool from isTableDefined needs no conversion, since the expression already has the declared return type. getDatabase still throws before reading this.database when the connection is closed. The same pattern sits in sibling files: the MemberwiseClone and ToString overrides, the null-returning getTransactionData default and the delete path, the row accessors getField, getTableName and getColumnDefinition, the connection-string parser, and the ADO connection wrapper. I am applying the same edit there so the codebase reads consistently. Other files probably carry the pattern too and still need a look.

Since behaviour should be identical, the existing tests are the main check. A test worth pinning down asserts three things. First, execute and getTableNames on an open connection return what the underlying database returns. Second, getTransactionData for an identifier beyond the current size grows the array and returns null. Third, calling any delegating method after close still raises the "Database connection is closed" exception.